The camera shake script stores the camera's resting position in a field named `post`, and the name says nothing about what it holds. Readers have to trace `Start` to work it out. Give the field a clear name so the shake logic reads plainly, with no change to behaviour.

In `Start`, `CameraEffct` saves `transform.position` into `post`. `VidrateCamera` then loops 40 times, waiting 0.005 seconds between steps. It snaps the camera back to `post`, offsets it, and at the end leaves it at `post`. The field is the camera's resting position at startup, but "post" hides that. I am renaming it `startPosition` because that states both where the value comes from and when it is taken. This is part of a wider cleanup of unclear names across the project, such as `taget` becoming `target` elsewhere.

The field is private and is used only inside this class, at its assignment in `Start` and at the two resets in the coroutine. Nothing outside the class should need updating. The class name `CameraEffct` and the method name `VidrateCamera` are also misspelled, but they may be referenced from other scripts or the scene, so I am leaving them alone. There is no behaviour to test. A quick shake in play mode should still return the camera to its original spot.